Two problems in this behaviour. Minions assigned to the minions list before the component starts are wiped when it starts. A trigger parameter like "Fight" or "appleFight" does not start the fight, because the match is case-sensitive. Both should work.

Right now Start always replaces MinionsRoot with a fresh empty list. Anything that filled the list earlier loses those entries. That could be another component's Awake, code that runs before Start, or serialized values. I'll create the list only when it is still null, so existing contents survive and the later code still never sees a null list.

The trigger check uses parameters[0].Contains("fight"), which is an ordinal, case-sensitive match. "appleFight" has a capital F, so it fails, even though the comment above says it passes. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase and a >= 0 test. That keeps the substring behaviour and ignores case. I need to check that the file already imports System for StringComparison.

Tests should pin down three things: a pre-populated MinionsRoot keeps its entries through Start, a null one becomes an empty list, and "Fight", "appleFight" and "fight" all enter the fight branch.